Feed sharing for the "allazo" platform has no feed address in the global config. The server already sends per-platform feed URLs, and this one should be read from the server config the same way, so allazo feed posts can be pointed somewhere without a client update.

The global config reader pulls each Facebook-style feed address from the server root with JsonUtility.GetString, keyed by names like "fbFeed_gameview_url". It falls back to the static field's current value when the key is absent. FbFeed_gameview_url defaults to string.Empty, while the galrotra and r2 entries carry fixed defaults. There is no field or key for allazo, so whatever feed code serves that platform has no configured URL to use.

I add FbFeed_allazo_url next to the others, defaulting to string.Empty like gameview, because I have no known address to put in as a default. I read it from "fbFeed_allazo_url" with the same GetString-with-default call, so a missing key leaves the empty default in place. Callers should probably treat an empty value as "no feed configured"; I still need to check how the allazo share path uses it. A test should show that a config containing the key sets the field, and that a config without it keeps the previous value.